The "click" command in the scripted test driver hands a method at most one argument, the way a UI button would. Some scene behaviour is reached only through a method that the object's own scripts call with several arguments. One example is the magnet's sound for a polarity change, which needs both the old and the new state. Today a test cannot call such a method directly. So the sound scene has to add an extra Magnet component just to get at it through a one-argument state switch. I want "click OBJECT METHOD A B …" to call the method with all of the given arguments, each converted to its parameter type. One-argument and no-argument clicks must keep behaving as they do now.

Right now Click takes a single optional string. It looks across the object's MonoBehaviours for the first method with that name that has exactly one parameter. If it finds one, it converts the argument to an enum, to a component found by object name, or to a primitive through Convert.ChangeType with the invariant culture. Then it calls go.SendMessage with that value. SendMessage can carry only one value, so any tokens after the fourth word are dropped. The parser also passes w[3] or null, which means extra words never reach Click at all.

I'll have the parser pass every word after the method name as an array. In Click, I'll look for a component whose method has a parameter count equal to Math.Max(args.Length, 1). That keeps today's rule for zero or one argument and matches the arity when there are more. I'll keep the component along with the MethodInfo, because calling with several arguments needs a target. Each parameter is paired with its string argument and converted by a small helper that holds the existing three-way conversion. When there is more than one value, I'll call the method by reflection on that component. Otherwise I'll keep SendMessage with the single value, or null when there is none. That path keeps every existing one-argument test behaving the same, whether the method is resolved or not. Going only through reflection would break any test that relies on SendMessage's own lookup across all components. One edge case: if no method with the right arity exists, the raw strings go to SendMessage and only the first one is used. That matches the old fallback for a single argument.

Other pieces follow from this. The sound test should click "Magnet PlaySound FROM TO" and stop using SetState. The scene builder should stop adding the Magnet component, and its summary should name PlaySound. A test should pin down that a two-argument click actually plays the ascending and descending clips, and that clicks like SetJoystickOrKeyboard False still convert and take effect.